The Id column on this LINQ to SQL entity is not marked as the primary key. Without a key, LINQ to SQL cannot track, update or delete rows of this table. Id should be the entity's key, and its database-generated value should be read back only when a row is inserted.

The Id property is mapped as "Int NOT NULL IDENTITY" with IsDbGenerated set. It uses AutoSync.Always but has no IsPrimaryKey. LINQ to SQL needs a key member to track the identity of an entity. Without one, the entity is probably treated as read-only, so updates and deletes through SubmitChanges fail. Making Id the key fixes that. Once Id is the key, AutoSync.Always makes little sense, because an identity key does not change after insert. Re-reading it on every update only costs a round trip. AutoSync.OnInsert states the real behaviour: the value is fetched once, right after the insert.

The doc comment mentions "every insert and update", so it has to change with the attribute to keep the two in agreement. I'm leaving the other properties as they are. Whether any other column in the class is also marked as a key needs a check, because adding one here would turn it into a composite key.

A test should insert an entity with a dummy Id and confirm that the stored identity replaces it. It should then modify and delete that entity and confirm both succeed, which shows the key is recognised.